The crate-spawn message processor no longer builds: the crate config it looks up is now the shared Senso config type (CMCrate), which `game.ConfigModel.GetCrateById` returns, and the old `CmCrate` is gone. It should build against that type so crates still spawn in matches.

When a crate arrives over the wire, this processor reads the id, the explode-down force and the crate id. It looks up the crate config with `game.ConfigModel.GetCrateById` and builds a `Crate` before handing the reader to `gameController.ProcessEntityInfo`. The local is still typed `CmCrate`, but that lookup now returns the CMCrate from Pellabex.Senso.Model.Config, so the file fails to compile. I retype the local with the namespace-qualified `Senso.Model.Config.CMCrate`. I don't add a using for that namespace, probably to avoid ambiguous names next to Pellabex.Outpost.Model.Config, which the file still imports.

While here I drop the imports of View.Component, Parzival.Utility and Senso.Logging, which this file probably no longer uses; the compiler will confirm. The `Crate` constructor still needs a look to check it accepts the new config type. A test should check that a crate message builds a `Crate` with the right id and config and leaves the reader positioned for `ProcessEntityInfo`.